The "reset to defaults" button on the sales settings page refuses to run when sales mode 2 is selected on screen and no default item has been picked. Since the whole point of a reset is to leave a bad or half-finished configuration, it should always be allowed after the user confirms.

Right now btnThietLapMacDinh_Clicked starts with a guard. When radKieuBanHang2 is checked and _idMatHangMacDinh is 0, it shows an alert asking for a default item for mode 2 and returns. The guard reads the unsaved, on-screen state, so someone who switches to mode 2 without picking an item cannot reset out of that state. That is backwards: the check belongs on saving, not on reverting. I'll drop the guard so the handler goes straight to the "Có"/"Không" confirmation. I won't soften it into a warning, because no reason remains to block a reset.

Edge case: with mode 2 checked and no item chosen, the confirmation must still appear. Answering "Có" should run the reset, and "Không" should leave the screen untouched. A test should cover exactly that. Separately, I should check that the save path still enforces the mode-2 item requirement, so the rule isn't lost entirely.